In the backbone tab, the buttons for getting and setting the backbone TX power (and the AT86 beacon and continuous-frame buttons) stay disabled after connecting. Their enabled state is never re-checked when the connection changes. They should become usable once a connection is made.

When the connection state changes, the view model's handler already raises change notifications for a set of guard properties: CanSetBackboneConfiguration, CanAT86GetRole, CanAT86SetRole, the node-table guards and others. CanAT86GetBeacon, CanAT86StartContinuousFrame, CanGetBackboneTxPower and CanSetBackboneTxPower are missing from that list. The view keeps whatever state it read first, so those buttons stay disabled after connecting. The fix is to add those four notifications next to the existing ones in the same block. I could refactor the guards into one "refresh all" call, but matching the established pattern keeps the change small and consistent.

The existing test BackboneTabSetsTheTxPowerAndReadsItBack already connects to 127.0.0.3 and drives SetBackboneTxPower directly, so it never exercises the view's enabling. I'll subscribe to PropertyChanged before ConnectAsync, record property names, and assert that CanSetBackboneTxPower is among them. That pins down the notification the view depends on, not just that the command works.